In the batch import routine, the local that holds today's date is called `dateTime`. That name is almost the same as its type and does not match the prefix naming the rest of the method uses, such as `lcScript` and `lnRowsAffected`. Please rename it so it follows the convention and is clearly today's date. Both generated SQL statements must keep stamping the same single date, even when the import runs past midnight.

The method reads `DateTime.Today` once into a local named `dateTime`. It then uses that local twice, and each time formats it with the same string-table format (290632). The first use is in the script built from entries 2223993 onward, ahead of the array-bound `ExecuteNonQuery`. The second is in the follow-up script that starts at 2226594. The comment above the local explains why it is read once: both statements must share one date even if the run crosses midnight. The problem is only readability. A variable spelled like its type stands out next to `lcScript` and `lnRowsAffected`, and it says nothing about what the value means.

I'll rename it `ldToday`. I'm reading the `l` prefix as "local" and the `d` as "date", which matches the style of `lcScript` and `lnRowsAffected`. I'm keeping the single read. Inlining `DateTime.Today` at each use would break the midnight guarantee the comment describes. Both uses have to be renamed together, and I need to check that no other `dateTime` reference remains in the method, because a missed one would either fail to compile or bind to something else. Behaviour does not change: the same value goes through the same format into the same SQL text. A test should check that the two generated scripts still contain the identical formatted date.